Several camera and sound tests build their subjects from scratch through one-off Host builders instead of using the objects the scene already holds. This covers the select-screen camera under its own OnOffManager, a frame grabber with a hard-coded 64×48 size, and standalone particle, diorama and follower emitters. The tests therefore check objects that the game never creates that way. They should find the select-screen camera, the frame grabber, and the combat diorama's sound components where the scene puts them, so that they pin real scene behaviour.

Right now the camera and debug host file has BuildSelectScreenCamera. It makes a fresh inactive "OnOffManager", adds an OnOffManager component, and puts a CamChild "SelectScreenCamera" with a Camera and a SelectScreenCamera under it. It also has BuildCaptureFrame, which makes a lone "CaptureFrame" object and forces m_Width to 64 and m_Height to 48. Both give the tests private copies rather than what the scene holds. The sound host file does the same thing with BuildParticleSound, BuildDioramaSound and BuildWwiseFollower.

I want the scene to own these. BuildSystemDialog already makes an OnOffManager for the system canvas, so I'll create the select-screen camera under that same manager before it is activated. That way it registers as it would in the scene. The J72 test then finds it with FindObjectOfType and asserts that GetComponentInParent<OnOffManager>() is non-null. The frame grabber should sit on the main camera, off until m_StartCapture is set. The J71 test reads it from m_MainCamera and compares the PNG size against capture.m_Width and capture.m_Height instead of 64 and 48. I still need to check that the main camera setup in another host file actually adds CaptureFrame, and that the combat diorama carries a DioramaSound, a ParticleSound in its children and a follower emitter. The J68 tests now read those components.

With callers moved, I delete the two builders here and the three sound builders. I also trim the class summaries so they stop listing them. The particle test has to compute positions relative to sound.transform.position, because the diorama's placement is no longer a fixed (10,0,0). It also has to activate m_CombatDiorama first, since a fight shows it that way.